Pickup and crash effects are misbehaving. The battery, cup and lightning particle effects either don't play at the pickup spot or leave clones in the scene that never get cleaned up. After the car explodes once, the explosion effect can stop working on later runs. The wrecked car can still drift even though it should be pinned in place. The lightning warning panel slides in but can stay invisible. Each effect should play once where it spawns and clean up after itself. The wreck should be held fully still, and the lightning panel should actually appear.

The effect fields `BatteryEffect`, `CupEffect`, `LightningEffect` and `CarExplosion` all have `.Play()` called on them, so they are probably `ParticleSystem` references rather than GameObjects. Today each one is passed to `Instantiate` after a cast to `UnityEngine.Object`, and the result goes through `as GameObject`. Instantiating a component returns a clone of that component, not a GameObject, so the `as` cast almost certainly yields null. That means `batteryObj`, `cupEffectObj`, `lightObj` and `explosion` are null. The `Destroy(..., 1f)` and `Destroy(..., 3f)` calls then do nothing, and every pickup leaves a particle clone behind. On top of that, `Play()` is called on the field itself rather than on the new clone, so the effect plays wherever the source object sits, if anywhere, instead of at the pickup position.

The explosion path is worse. `Destroy(CarExplosion, 2f)` destroys the referenced ParticleSystem itself rather than the clone, so the next call to `explosionSpawn` would be working from a destroyed reference. The constraint code also sets `FreezePosition` and then overwrites it with `FreezeRotation`, so only rotation ends up frozen. `isKinematic = true` probably masks that for now, but the intent is clearly to freeze both.

I'll instantiate from `.gameObject` of each effect, so the returned object really is the spawned GameObject. Then I'll call `Play()` through `GetComponent<ParticleSystem>()` on that clone, and destroy the clone after the existing delays. An alternative is to keep the component clone (`Instantiate(BatteryEffect, ...)` typed as ParticleSystem) and destroy its `.gameObject`. That would be equally valid, but it would change the local variable types in each branch. Going through `.gameObject` keeps the surrounding GameObject-based code as it is. For the constraints, I'll OR in `FreezeRotation` rather than replace, since combining both flags is what the two lines were trying to do. I'll leave `GameObject.Find("Eternal Light(Clone)")` as is; that lookup still needs a look, because a name-based search like this can pick up an unrelated clone.

For the lightning panel, the code only tweens its `RectTransform` with `LeanTween.moveX` after a 0.1 s delay. If the panel starts inactive, which is probably the case, the tween moves a hidden object. Activating it just before the tween fixes that. I should check whether other code deactivates it again afterwards, so that repeated lightning hits keep working.

To verify, I'll collect a battery, a cup and a lightning pickup, and check that each particle plays at the pickup position and that the clones disappear after 1 s, 3 s and, for lightning, whatever its later cleanup does. I'll trigger the explosion twice across restarts to confirm the source effect survives. Finally, I'll check that the rigidbody's constraints include both the position and rotation freezes, and that the lightning panel becomes visible when hit.